The accounting master that `generateUniversalMaestroContableXML` writes for a set of documents cannot be used by the export plug-ins. Today it is a dataset named MaestroContable that holds only the raw SUBCTA rows and the entry lines. The wizard cannot find the period's package id in it, so it cannot match the export destination. A3's export also finds none of the tables it reads. The master should come out in the MAESTROCONTABLE shape the plug-ins expect, so that exporting an A3 period's document entries works from start to finish.

Right now the method builds a DataSet called "MaestroContable". It loads the entries of the given documents through SelectEntries. It collects the distinct period ids, queries SUBCTA for those periods, and then writes both tables as they are. The consumers read something else. The export plug-ins deserialize a MAESTROCONTABLE typed dataset and look at COMPANYOWNER, ASIENTO, APUNTE and CUENTANUEVA. The wizard probably matches COMPANYOWNER's GUID_SWG against its destinations, and A3 reads Entidades, Export_getMaestroContabilidadData_Periodo and PdContbDetail. So the file gets written, but nothing downstream can use it.

The work is to reshape the data and to fetch the company and its package. The company information comes from the first period found. I join EjercicioActividad to Empresa, left-join CMT_EJERCICIO for the period code, and left-join INSTANCESSWG. The instance is the period's own if CMT_EJERCICIO gives one, and otherwise the company's Guid_InstanceSWG. I wrap the instance fields, the period code and PATHINSWG in COALESCE so those never hold DBNull. COD_EJER falls back to the year as text. When there are no periods I skip this query, and COMPANYOWNER stays empty.

I could build the typed MAESTROCONTABLE directly, but I would rather use a small helper that adds named tables with string columns to a plain DataSet called MAESTROCONTABLE. WriteXml with matching element names is enough for the readers. This also avoids tying this business rule to the typed dataset's constraints and column types. One entry is one ASIENTO, keyed by document id plus "/" plus entry number, because entry numbers can repeat across documents. Each line becomes one APUNTE and one Entidades row. The side is "D" when the debit is nonzero and "H" otherwise, and the amount is debit plus credit. Entidades carries debit minus credit, plus the taxable base of the entry, which is the sum of its lines with TIPO_APUNTE "111". I format dates as dd/MM/yyyy with the invariant culture, so a Spanish thread culture cannot change the output. The amounts still go through decimal ToString under the current culture. I leave that for the test to expose if A3 needs something else.

There are some edge cases to handle. I look up each line's account by both COD_SUBCTA and IDEJERCICIO, because the same code can exist in several periods. A missing account yields an empty title and an empty NIF instead of failing. I write CUENTANUEVA and PdContbDetail once per distinct non-empty code, checking with a Select that escapes quotes. A3 takes the account from CodigoEmpresa and the tax id from Direccion, so I fill those columns that way and leave a comment explaining it. FECHA_ASIENTO may be null, and then it becomes an empty string. The return value stays the same: true when there are entries.

Nothing else in the signature changes. Callers still pass the stream, the document ids and the session. The readers probably need no change, since they already expect this shape. That is worth confirming against frmExportacion and the A3 plug-in.

A test should run against a real database. It inserts an INSTANCESSWG row with a known GUID_SWG, a company pointing at it, a 2026 period, three subaccounts, and a three-line entry whose lines are typed 000, 111 and 222. It sets the culture to es-ES, generates the master, and reads it back into MAESTROCONTABLE. It asserts that COMPANYOWNER's GUID_SWG equals the inserted value and that APUNTE has three rows. Ideally it also checks that A3's export turns the master into a SUBDATA.TXT with the expected accounts and tax ids.